The app has no danger or warning icons among its embedded resources, so any screen that needs to flag a hazardous or cautionary state has nothing to draw. Provide a white danger symbol, a white danger SVG and a black warning SVG that code can load from the resources.

The strongly typed resource class in oblavia.Properties exposes each embedded asset through a static property that calls ResourceManager.GetObject with resourceCulture. Images such as csv come back as System.Drawing.Bitmap. The new assets are SVG or symbol data rather than bitmaps, so they have to be byte arrays. I am adding Danger_white_Symbol, Danger_white_svg and Warning_black_svg, each casting the object to byte[]. This matches how the designer emits file resources stored as binary. Casting them to Bitmap would fail at runtime, because the object GetObject returns is a byte[], not a Bitmap.

The matching entries still have to go into the .resx file with the same keys. Otherwise GetObject returns null and the cast passes null through quietly. The SVG files also need adding to the project. Whatever consumes these bytes will need an SVG renderer, and that code still needs a look. A test should load each property and assert that it is non-null and non-empty, so a key mismatch shows up early.